Order timestamps such as dateOper, dataBase and runAt are computed from the device's local clock plus the business's configured time-zone offset. On a tablet already set to local time, the offset gets applied twice and orders carry wrong dates. The offset should be counted from UTC.

Today the service builds dateOper, and the dataBase and runAt stamps in the other payloads, from DateTime.Now plus settings.TimeZone hours. The offset is meant to turn UTC into the business's local time. DateTime.Now is already local, so any machine not set to UTC ends up shifted by its own zone on top of the configured one. The fix is to start from DateTime.UtcNow at every site that adds settings.TimeZone. I am not trying to drop the offset and trust the device clock instead. The setting exists precisely so the terminal's clock zone doesn't matter.

The payment test should pin this down. The test terminal's offset is 0, so dateOper should come out within about a minute of DateTime.UtcNow. On a build machine running on UTC, though, the old code would pass as well. So the KioskTest base should force the process to a non-UTC zone by setting TZ to Europe/Madrid and clearing TimeZoneInfo's cached data, which mimics a tablet on restaurant time.